Mission 7 (The Machine) now opens with a story card that has to be dismissed before the mission preview plays. The AroundTests scenario that enters mission 7 still assumes the old timing, so its later taps miss. It needs to get past the card and wait long enough to reach the exit and the shop.

Right now the test starts a new profile, reaches mission 7 through toMission(7), then waits 12 and taps UiManager.exitPressed, waits 3 and taps MissionsSelectNavigator.GoToShop. That sequence was written when scene 7 went straight into its preview. Now a story card comes first. Until CardTipsController.nextCard is tapped, the preview probably doesn't start, so the exit tap lands at the wrong moment and the shop steps after it break.

The other mission tests already handle this with "wait 5", then a tap on CardTipsController.nextCard, then "wait 16". I'll use the same timing here rather than inventing new numbers, so all tests on scene 7 stay consistent. I'll leave the rest unchanged: the exit, the shop, the purchase and the quest taps. The test still has to reach the shop and buy the clone card.